The controller's data-reading code is hard to follow. Locals have throwaway names: query results called vv or t, a DataAccess instance called b, a string list called ll, and Logger objects called tTransaction, as if they were transactions. GetInputData compares WorkFlowTypeId against bare numbers, 4, 2 and 5, so a reader cannot tell which workflow type each branch handles. The wish is for names that say what each value holds, and for workflow types to be identified by name rather than by number. Behaviour, queries and output must stay exactly as they are, so this stays a readability cleanup.

The controller builds several things from DataAccess.GetData results. The user dropdown for Index reads Id and UserName into a list of pairs. The logger action reads sp_getUserLogger rows into Logger objects and builds a UserName dropdown. The workflow run filter looks up WorkFlowRunId by transactionid, or a set of run ids through sp_getWFRIDFromPhone. GetTransactionData turns the first row of sp_getTransactionDetails into a flat list of column names and values. Between them these use the same few throwaway names: vv, t, b and ll. In the logger action the list is called tTransactions and each item tTransaction, even though the type is Logger. Nothing is broken. The names just make a reader stop and check what each variable holds.

My plan is to rename without touching any logic. Any query result for the users table becomes usersData. Other query results become result. Each DataAccess instance becomes dataAccess. The Logger list and item become loggers and logger. GetTransactionData's list becomes namesAndValues, because it alternates a column name with that column's value. I keep the SQL text, parameter names, column indexes, null checks and the per-field try/catch blocks exactly as they are. Scope matters for these names. In the workflow filter, the transactionid branch and the phone branch each declare their own dataAccess and result, but inside separate if blocks, so the same names do not collide. In the logger action, result is already taken by the sp_getUserLogger call, which is why the users query there gets usersData instead.

In GetInputData, the branches test WorkFlowTypeId against 4, 2 and 5. The helper below already casts the id to SharedLogic.WorkFlowType to get its display name. So the codebase has a named form of these values, and comparing against (int)SharedLogic.WorkFlowType.Database_object, Webservice and ShoppingPage makes each branch say what it handles. This only holds if those members really have the values 4, 2 and 5. I need to check that in the enum definition before relying on it. I choose these member names because of the run-log table each branch queries: DatabaseRunLogDetailses, WebServiceRunLogDetails and ShoppingPageRunLogDetailses. In the same helper, the temporary typee adds nothing, so I return the cast's ToString directly. The try/catch around it stays. A null id still throws on .Value and returns an empty string, and an undefined number still prints as digits.

I am deliberately not going further. Extracting a shared helper for the repeated AspNetUsers query, or collapsing the field-by-field try blocks into a mapping routine, would change structure and risk changing which failures are swallowed. That is beyond a naming pass. The logger loop reads Browser twice, and I leave that line as it is rather than fold a behavioural question into a rename.

The main risk is a missed occurrence. A leftover vv or t after its declaration is renamed simply fails to compile, which makes this easy to catch. A subtler risk is the cast inside the lambda in the transactionid branch. It must still read result.DataTableValue.Rows[0][0], because the query is deferred and the captured variable is what gets evaluated later. Since nothing in this file outside these methods refers to the old local names, no other code should need to change. Views only see ViewBag.Users, ViewBag.ToUserId, the model passed to View, and the Json payload, and none of those change.

A test should pin down three things. GetInputData must pick the same run-log source for type ids 4, 2 and 5 as it does now, which also guards the enum value mapping. GetTransactionData must still return alternating column names and values and skip null columns. The logger action must still return one Logger per row with the same fields filled in.